The page and PDF array helpers used by the annotation classes have grown several names for the same job. Page-to-display conversion alone goes by GetNormalizedPDFPoint, GetDisplayCoordinate, GetDisplayPoint and PDFPointToWindowPoint, with a matching set of names for the reverse. Reading an array of numbers is GetDoubleArray, GetNumbers or ToNumberArray depending on the file. This makes the code hard to read and easy to get wrong. I want one clear name for each conversion direction and one for reading numbers, used the same way in every annotation type, with no change in behaviour.

In the ink annotation code, each stroke in the ink list is read with PdfArray.GetDoubleArray as a flat array of alternating x and y values. Page coordinates go to display space through page.GetNormalizedPDFPoint and come back through page.GetOriginalPDFPoint, and a new stroke goes into the stored ink array through oldPoints.Insert. The line, quad-point, polygon and form annotations do the same things under other names: GetDisplayCoordinate and GetPageCoordinate, WindowPointToPDFPoint and PDFPointToWindowPoint, GetDisplayPoint and GetPDFPoint, GetNumbers and ToNumberArray. The line annotation file already calls ToDoubleArray in one place, so that name is partly in use.

The problem is naming. Two operations, mapping a point between page space and display space in each direction, plus reading a PdfArray as doubles, are spread across many method names. A reader cannot tell whether GetNormalizedPDFPoint and PDFPointToWindowPoint really do the same thing. The "Window" names in particular suggest zoom or scroll might be involved. I am settling on ToDisplayPoint and ToPagePoint for the conversions, ToDoubleArray for number arrays, and InsertAt for positional insertion into a PdfArray.

I could keep the old names as obsolete wrappers that forward to the new ones, which would ease the move for outside callers. Inside the annotation classes, though, the point is for every call site to use one vocabulary, so I am changing the calls directly. Whether the old names stay on the page and array classes for compatibility is a separate decision on those classes. Before I treat this as a pure rename, I still need to check that each old conversion did exactly what the chosen replacement does, with rotation only and nothing tied to the view. Otherwise folding them together would quietly change where points land.

The surrounding logic must not change. The display conversion builds one point per x,y pair, so an odd trailing value is still dropped by the integer division. Bounding boxes still grow from each converted page point. The offset loop still steps by two over each stroke. Insertion still uses points.IndexOf(e.NewItem), so a duplicate stroke still resolves to its first position; InsertAt has to keep the same index meaning Insert had. The quad-point getter still passes points through unchanged when there is no page. The line annotation still writes and clears "/GARSALIX:DisplayL" as before. The page and PdfArray classes need these names available, and the other annotation files are updated in the same pass.

Tests should pin down that ToPagePoint(ToDisplayPoint(p)) returns p on pages rotated by 0, 90, 180 and 270 degrees. They should check that the ink list round-trips its strokes and that the bounding box matches the converted points. A stroke added through the collection should land at the expected index in the stored ink array. Quad points, line start and end points, and the form /BBox should read back the same values as before.